Two problems show up at startup and on scene changes. Chips awarded before the balance manager has started wipe out the saved balance: with 1000 saved and 500 awarded early, the player ends up with 1000 instead of 1500. Separately, loading a scene that has no entry in the global user interface controller's scene list logs an error. Early awards should add to the saved balance, and scenes without an interface entry should load cleanly.

In the balance manager, every balance change goes through SetBalance, which always writes the value to PlayerPrefs under BALANCE_PREFS_KEY. If ModifyBalance(500) runs before initialization, the kept 1000 is overwritten with 500. Initialization then reads that 500 and adds CurrentBalance (also 500), giving 1000. The early award is counted, but the saved balance is lost. I'll make SetBalance write to prefs only once _balanceInitialized is true. Initialization itself calls SetBalance, so I also have to set the flag before that call, or the merged total would never be saved. I don't want to just drop the "+ CurrentBalance" term, because that term is what keeps the early award. The test seeds 1000 in prefs, awards 500, boots the host, and checks that both CurrentBalance and the stored pref are 1500.

For the scene case, the lookup into SceneUserInterfaces probably assumes every scene has an entry and fails when none matches. That lookup still needs checking and should treat a missing entry as "no interface to set up". To test it without adding a new scene, I'll use reflection to read the private SceneUserInterfaces field on the controller instance and remove the MainMenu entry. Then I'll go back to the lobby, confirm, wait, and assert that MainMenu is the active scene and that Game.NoErrors passes.